The backing field behind RTSPAddress in RayfinCameraControlVM is spelled rtspPAddress, with a stray "P". The same typo sits in the ONVIF view model. Fix the spelling so the private names match the property they back. The code reads more clearly and searches for the field find it.

In RayfinCameraControlVM the private System.Uri field is named rtspPAddress. It backs the public RTSPAddress property, whose getter returns it and whose private setter passes it by ref to Set with nameof(RTSPAddress). The extra "P" is just a typo, and it makes the field harder to find. I'm renaming it to rtspAddress. The property name, the nameof argument and therefore the change-notification string stay the same, so bindings are unaffected. Because the field is private, only the declaration and the two uses in the property accessors need updating. I still need to check the rest of this class, including GetRTSPAddress, for any other references.

OnvifCameraControlVM has the same misspelled field, so I'm fixing it there too to keep the two view models consistent. In that class I'm also renaming the local rTSPAddress in GetRTSPAddress to address. Its odd casing reads too much like the property, and address avoids that. Behaviour should not change. A test only needs to confirm that setting RTSPAddress still raises PropertyChanged for "RTSPAddress" and that the getter returns the stored Uri.